The message type ids for the arena's networking and the protocol version are typed out as bare numbers in many places. The client's handler attributes use them, and so do the client request send, the host's sends, the reply path, the chest/wallet code and the protocol check on match state. Nothing ties the client and host copies together. If one number is mistyped or changed on one side only, messages go to the wrong handler or are silently dropped. Both sides should take each id, and the protocol version, from a single shared definition, and the wire values must stay exactly as they are.

Today each side of the connection repeats the same literals. On the client, every handler is registered with a `NetworkMessageHandler` attribute carrying a raw `msgType` from 21827 to 21841. The request path sends under 21829, and the host's `HandleRequest` listens on 21829 with `server = true`. `ClientMatchState.Apply` compares `msg.Protocol` against a literal 14 and prints that 14 again in its error text. On the host, a block of private `short` constants repeats the same numbers. The reply sender calls `conn.Send(21830, ...)`. The chest code keeps its own private copies of 21833 and 21832. The match state message defaults `Protocol` to 14. A comment in the handler file says the attribute's msgType "must equal the number the host sends under", but the code does nothing to enforce that.

The risk is plain drift. If one side is edited or a new message is added with a colliding number, the client either never receives a message or hands it to the wrong reader. Nothing fails at compile time. I want one shared definition that both the host and client code reference, so that a rename or renumber happens in one place.

The attribute argument has to be a compile-time constant, so the ids must be `const short` values, not static readonly fields. The existing host constants are already `short`, and I'm treating `msgType` and `Send`'s first parameter as taking a short. I considered an enum. But every use site, including the attribute, would then need a cast, and the `const short` form drops straight in. I also considered having the client reuse the host's constants, but those are private to a host class. Making them public would couple the client handlers to match logic. A small shared holder of ids and a shared protocol version constant fits better. The host can keep its private named constants as aliases, so none of its send sites need to change.

The real hazard is the mapping itself. The handlers in this file are not in numeric order. FarmStatus (21837) comes before Bets (21836), and LiveBoard (21841) comes before Ceremony (21839) and CeremonyEvent (21840). I have to map each name by its old number, not by its position: MatchState 21827, SettingsSnapshot 21828, ClientRequest 21829, RequestReply 21830, ArenaSetup 21831, ChestOffer 21832, Wallet 21833, DuelState 21834, Standings 21835, Bets 21836, FarmStatus 21837, Roster 21838, Ceremony 21839, CeremonyEvent 21840, LiveBoard 21841. The protocol version stays 14. Nothing on the wire changes, so there is no reason to bump it, and older and newer builds remain compatible.

The same cleanup touches nearby magic numbers in other files. The host's ceremony event kinds 2 and 3 become casts from a named kind type. The preset writer's literal `@format=3` becomes a shared current-format value. The protocol check's log message should read the same constant it compares against, so the number it reports can never disagree with the test it performs.

A test should use reflection to enumerate every method carrying `NetworkMessageHandler`. It should assert that the `msgType` values are unique within the client handlers, and it should check the 21827–21841 values above against the shared ids, so an accidental renumber is caught. It should also confirm that the server-side request handler and the client's request send use the same id, and that the reply id matches the client's reply handler. Finally, a default-constructed match state message should carry the protocol version that `Apply` accepts, and a message with any other value should be rejected without being applied.